Clicking a pivot chart that sits inside a SmartPanel does not select that panel, and the chart's mouse-move and mouse-up hooks never run. The pivot table has the same problem with its drag-and-drop and mouse hooks. These controls should respond to mouse and drag input again, so that selecting a hosted chart or table works and subclasses that override these hooks actually get called.

In PivotGraph, OnPivotGraphMouseDown holds the logic that selects the hosting SmartPanel. It treats a chart with no parent, or with a parent of another type, as ignoring the click. OnPivotGrapMouseMove and OnPivotGraphMouseUp are empty overridable hooks. None of the three has a Handles clause, and I don't see anything else subscribing them, so the control's MouseDown, MouseMove and MouseUp events never reach them. Nothing in the chart reacts to a click. The pivot table class has the same gap for DragDrop, DragOver, MouseDoubleClick, MouseDown, MouseMove, MouseUp, MouseEnterCell and MouseLeaveCell.

The simplest fix is to add Handles Me.MouseDown, Me.MouseMove and Me.MouseUp to each method, and do the same across the table's handlers. I prefer this to AddHandler calls in the constructor, because the wiring then sits next to each method. A subclass that overrides one of these subs should still be reached through the base class's Handles clause. I need to check that no subclass also declares its own Handles or AddHandler for the same event, because that would make it fire twice. The parent check compares exact types, so a host that derives from SmartPanel stays unselected. A test should click a chart hosted in a plain SmartPanel and confirm the panel is selected, and click a chart with no parent and confirm nothing throws.